With the number of loops set to 1, the combined 2x3 trade-show demo does not stop after one pass. It starts the six-XBOTs demo a second time. It should run exactly the configured number of cycles, with 0 still meaning it repeats endlessly, so show operators get predictable behaviour.

When the YP demo reports it has stopped, `_originalYPDemo_EventDemoStopped` decides whether to start another cycle. The condition is `_numberOfLoopsToRun == 0 || _loopCounter < _numberOfLoopsToRun`, and `_loopCounter` only increments inside that branch. So after the first completed cycle the counter is still 0. With a limit of 1 the check passes and the sequence starts again, which is one cycle too many. I'll count the completed cycle first, incrementing `_loopCounter` before the check, so the comparison sees how many cycles have actually finished. I prefer that to starting the counter at 1 or rewriting the comparison, because the counter then simply means "cycles done". The `== 0` clause still keeps endless mode. I should check whether the counter is reset when the demo is started again.

The test sets up only three movers, so the six-XBOTs, top-loader and YP demos each stop by themselves quickly. It starts the combined demo with one loop and waits for three "Called StopDemo()" messages. It then allows a short window in which a second "Successfully started 6 xbots on 2x3 demo" could appear, and asserts that there is exactly one.